The subscription page does not build. Its two code-behind halves each define the view model accessor, the constructor and the appearing and disappearing handlers. One half also leans on things that are not part of this project: an app-settings theme id, a DI bootstrap with a shell resource holder, item-view factories, and price and purchase members on the view model that it does not offer. I want one coherent page that compiles, follows the system light/dark theme, styles itself in landscape, sizes the device groups, and starts a purchase of the selected plan. Users cannot open the subscription screen until this is fixed.

SubscriptionPage is a partial class split across two code-behind files. This half defines ViewModel as a cast of BindingContext, overrides OnAppearing and OnDisappearing to forward to the view model, and builds its controls in the constructor after InitializeComponent. The other half declares its own private ViewModel property and its own constructor, which takes a cached view model from SubscriptionService. Two members with the same name and two parameterless constructors cannot coexist, so the class does not compile. I need to decide which half owns each member. The other half's constructor has the null-forgiving read of IfCached, which throws on a cold open. This half's constructor does the real layout work. So this constructor stays. The other half keeps the settable ViewModel and its fuller OnAppearing/OnDisappearing, which assign the cached view model and BindingContext when the page appears. I remove this half's cast property and overrides and leave short comments pointing to where they now live.

The rest of this half refers to things that do not belong here. The theme branch reads DataService.AppSettings.ThemeId, so I drop the jalsaTix.Data import. The branch now picks the Light resources whenever Application.Current.RequestedTheme is not Dark, which means Unspecified also gets Light. That is close to the old rule, where only theme 0 meant Light and everything else meant Dark, but it now follows the system.

The size handler also calls DI.Bootstrap and reads App.DefaultContext.Shell only to fetch one landscape style. Rather than build a DI path just for that, I look up BorderSubscriptionInfoLandscape as a resource through the existing FindResource helper. I still need to confirm that it resolves from the page's or the application's resources. The item templates move from DataTemplate wrappers around view factories to CreateDeviceGroupItemTemplate and CreateSubscriptionTemplate, which I expect to exist on this class. I also need to check that their signatures return DataTemplate.

OnDeviceGroupsChanged hands widths to the groups, so I add two small properties. DeviceColumnWidth is TariffsColumn.Width divided by the group count, and UploadVisibleColumnWidth is the whole column. For the divisor I use Math.Max(1, ViewModel?.DeviceGroups.Count ?? 1). That covers a null view model before OnAppearing and an empty collection, so the divide never hits zero. Before the first layout pass the column width may be zero or negative; the handler's early exit should cover that, but it is worth a look.

The subscribe handler used SubscriptionPrice and CreateSubscriptionCommand, which the view model does not offer. Instead it now reads SelectedSubscription?.Price for the consent label and calls ProcessSubscriptionPurchaseAsync with the selected ProductId, IsAutoRenewAccepted and the page. With no selection, the label goes empty and a null product id is passed, so the view model has to handle that. The task is discarded, so any exception it raises goes unobserved. I may want the method to catch its own errors. If ViewModel is still null when the button fires, this throws, but the button should only be reachable after OnAppearing has bound it.

Tests should pin down several things. The page must construct without any DI bootstrap. Light resources must apply for Light and Unspecified, and Dark resources for Dark. A square size must take the portrait branch, and landscape must apply the resource-based style. The device width must equal the column width when there are zero groups and be split evenly across several. And a subscribe tap must pass the selected product id and the auto-renew flag through to the purchase method.